Throughout the M3DCLI wrapper classes, local copies of native pointers are all called `ptr`. This happens in the animation controller's play, resume, reset and playing-state methods, and the same pattern shows up in the face, material, measure, reduction and model-view wrappers. The generic name hides what each pointer refers to and makes the unsafe code harder to read and review. The wanted outcome: each local is named for the native object it holds, with no change in behaviour.

In this file, PlayThreadFun, ResumeThreadFun, Reset and IsPlaying each copy `this.m_pController` into a local `AnimationController* ptr`. They then null-check it and either pass it to the matching Module1 call or read its first int. Reset writes 0 into that int before calling AnimationController_Reset, and IsPlaying treats only the value 1 as playing. None of this logic is wrong. The trouble is that `ptr` says nothing about what is being dereferenced. That matters in Reset and IsPlaying, where the code pokes raw memory through a cast to `int*`. I am renaming the local to `controller`. I prefer a rename over dropping the local and using `m_pController` directly, because the local snapshot is what the null check guards. Keeping it keeps the semantics identical. Reset still passes `this.m_pController` to AnimationController_Reset rather than the local, and I leave that as it is.

The same rename applies to the sibling wrappers. These are `face` in the face wrapper, `material` in the base material, `measure` and `reduction` in the measure code, and `modelView` in SModelView. Every use inside each method has to follow the new name so the code still compiles. Other files probably use the same `ptr` pattern and still need a look. Because this is purely a rename, there is no new behaviour for a test to pin down. Building the project and running any existing tests is enough to confirm nothing changed.